The Paeth predictor decoder used for PCL image rows works correctly, but its internal methods have names that say nothing about what they do. Starting an image, asking how many bytes will come out, decoding input, sizing the last output and flushing the final partial row all carry unrelated names. The doc comments repeat those names too. Anyone reading the image pipeline has to trace bodies to understand a call. The goal is for each method's name, and the comments that mention it, to say what it does, while decoding behaviour stays exactly the same.

The decoder has five internal methods whose names describe nothing. ChangeToolbar sets up a new image by sizing activeValues and lastUri to the template row's length. CheckQueue returns how many bytes come out for count more bytes of input, and only counts whole rows: (activeGenerator + count) divided by the row length, times the row length. RegisterXmlFile feeds bytes in and writes each finished row to output. A null output is allowed because the length query reported no rows. InsertClient returns activeGenerator + count as the size of the final output. InsertActivity copies the incomplete last row out, returns its length and resets. The class summary and the comments on these methods refer to each other by the same names, so the documentation is no clearer than the code.

I plan to rename them to what they do: Start, GetOutputLength, Decode, GetFinalOutputLength and Finish. I will also change every comment that mentions them, such as the note that the caller primes the first row through Decode, and the note that a null output matches GetOutputLength reporting none. I am keeping the scope to renaming and not touching any method body, so nothing about row boundaries, the all-zero row above or the null-output case can change. The private fields are also badly named, but they are not part of the surface callers use, so I will leave them for a later pass. That keeps this change purely about names.

Because the methods are internal, the callers inside the assembly have to be updated together with this file. They are probably the image filter or stream code that drives the decoder, and I still need to find every call site. Similar renames are being made in neighbouring parser and tokenizer classes. A test should confirm behaviour is unchanged. Feeding an image in chunks that split rows should give the same decoded bytes. GetOutputLength should report only whole rows. GetFinalOutputLength and Finish should agree on the length of a trailing partial row.